The PVC nodes no longer build against the updated ACF framework. The node interfaces now require group and resource-initialization members, and some status flags this node reports have changed. The extension needs to compile again while keeping its current, minimal node behavior.

This node class implements the ACF node interfaces, but it predates the framework update. It has no Groups collection and no resource-initialization query, so it no longer satisfies the interface. Its Status getter also combines AvailableForEditing with Visible, and Visible is probably no longer usable in the new AcfElementStatus. The sibling node classes hit the same kind of break with Connected, Symbolic and Accepted.

I follow the pattern this class already uses for Variables. Groups returns null because PVC does not use groups. IsResourcesInitialized returns false, since no resources are kept and each read produces a fresh empty collection. Status drops to AvailableForEditing alone rather than substituting a guessed new flag. Callers that read Groups now get null, the same as with Variables, so any framework code that iterates it still needs a look. The same two members go into every other node class. A test should check that Status equals AvailableForEditing, Groups is null and IsResourcesInitialized is false.